The POS taking screen has no way to ask the cashier whether two open bills should be merged. The flow needs to pause on that question, show it to the cashier in the UI, and carry on with a yes or no answer. That way bills for the same table or location are not merged, or left separate, without the cashier agreeing.

Right now PosTaking exposes the session, approvals through the operator model, and ticket actions, but it has nothing for a pending yes/no question about merging bills. The other controller code is gaining table lists and merge options (MergeOptionsFor, AvailableTables), so the caller can work out what could be merged. What it can't do is wait for the cashier's decision. I'll hold the open question in a StateCell<BillMergeAsk?> so a view can bind to it, with null meaning no question. The answer goes through a TaskCompletionSource<bool> that I create with RunContinuationsAsynchronously, so the awaiting flow doesn't resume inline inside the UI's answer call.

For edge cases: if a new question arrives while one is still open, the old one is answered false and dropped rather than left hanging. AnswerBillMergeAsync clears both the field and the cell before it completes the task, so it does nothing harmful when no question is open. Tests should check that an answer resolves the task with the given value and clears BillMerge, that a second ask resolves the first as false, and that answering with nothing open doesn't throw.